CopyPlan's two boolean settings are named IsEnabled and IsRelative, but the code that consumes them treats them as "predict" and "verify" options. Those names mislead anyone reading or building a plan. The fields and constructor parameters should be named for what they actually control.

CopyPlan holds two booleans, IsEnabled (default true) and IsRelative (default false), set through its internal constructor. The consumer in BitCopy reads plan.IsEnabled into its Predict property and plan.IsRelative into Verify. So the names describe neither field. Someone constructing a plan has to know that "enabled" means prediction and "relative" means verification. "Relative" is especially confusing because the class already has a RelativeCopySet Owner. I'm renaming the fields to Predict and Verify, and the constructor parameters to predict and verify. I'm not adding new properties and keeping the old fields as aliases, because those would just keep the misleading names alive.

Defaults and parameter order stay as they are, so positional constructor calls keep their meaning. Any call site that uses named arguments (isEnabled:, isRelative:) has to be updated, though. So does every reader of the old fields, including the BitCopy assignment and probably others I still need to look through. A test should build a CopyPlan with distinct predict and verify values. It should then check that the consumer's Predict and Verify match them and aren't swapped.